Special hairs bought or earned elsewhere, such as the notice board's apple hair, sit in the wardrobe's special tab. Nothing checks that picking one there, giving it to an idol and confirming actually dresses that idol and raises her style stats. This flow needs coverage so that regressions in special items show up.

The item tests already drive the wardrobe through StandInPlayer taps. The special tab is new ground: its hair and clothing rows come from the SpMyHair and SpMyClo prefabs. The scene registry in GameScenes probably has to list those two prefabs next to MyClo and MyHair, or the tab has nothing to instantiate when SpecialBtn is tapped. I'll add both entries there rather than stub the rows in the test, so the real prefab scripts run.

The test seeds one special hair (NumOfSHair 1, MySHair_0 = 11) and a base cool stat of 25 for idol 3. It opens the wardrobe, taps SpecialBtn, waits a frame, then selects hair 11, selects idol 3 and taps OK. It should pin three things. IdolSpHair3 becomes "Sh_co_11". Char_N_3_cool rises by the item's ten to "35". IdolSpHair7 stays empty, so idol 7 is not touched. AssertRanClean catches any exceptions thrown along the way.